The contrast sensor and the edge-position sensor look up their name, placement cursor and toolbox image through the resource manager by string key, with casts. Every other sensor uses a typed accessor on the resources class. A mistyped key or a wrong-typed entry in these two only shows up at run time, as a null or a failed cast. They should get the same compile-checked access the rest use.

Right now the resources class exposes typed static properties that wrap small helpers: S for strings, B for bitmaps, C for cursor byte arrays. Most sensor classes go through these. The contrast sensor skips them. Its NameRoot calls ResourceManager.GetString("ContrastName"), PlacementStart casts GetObject("Contrast") to byte[], and Image casts GetObject("ContrastImage") to Image. The edge-position sensor does the same cast for "EdgePositionImage". These lookups work, but the key strings and casts are spread across sensor code instead of sitting in one place.

I'll add the missing accessors next to the existing ones. ContrastName goes among the strings through S. ContrastImage and EdgePositionImage go among the bitmaps through B. Contrast goes among the cursor byte arrays through C. Then the sensors call Properties.Resources.X directly, and the casts go away. Regenerating the resources designer is the obvious alternative, but this class is a hand-kept table of one-liners, so adding entries that match keeps it consistent. The keys must match the resource names exactly, since the helpers still look up by string. The image getters keep their lazy caching in image_. A test should check that each new accessor returns non-null and that the contrast cursor loads. The XmlRpcException visibility change is a separate matter.